Some server-side screens ask for settings through an input dialog, and one of those settings is a password. Today the shared input dialog cannot do this: whatever the user types is shown in plain text. These screens also expect a dialog class and property names that the client side does not have. I want the dialog to support a password mode that masks what is typed, and I want the server-style names to work without rewriting the calling code.

Frm_InputDialog takes CaptionText, returnText and PromptText as public fields. In its load handler it copies them into lb_Caption, txt_returnText and lb_Prompt and then focuses the text box. Nothing in it can hide the input. The calling code that is being brought over sets a field called _InputType to "密码" and reads the result from _retrun_Value. It also constructs a FrmD_InputPath. The simplest fix is to keep one dialog and adapt these names rather than write a second form. So I add an _InputType string field and make _retrun_Value a read-only property that returns returnText. The misspelling is kept because callers use that name. In the load handler, when _InputType equals "密码", I replace the prompt with "请输入密码：" and set the text box's PasswordChar to '*'.

FrmD_InputPath becomes a thin subclass whose constructor only sets CaptionText to "修改设置". It inherits the load logic, so password mode works there too. Note the check is an exact string match: any other value, including an empty one, leaves the current behaviour alone. A test should open the dialog with "密码" and check that the text is masked and the prompt replaced. It should also check that _retrun_Value returns whatever returnText holds, and that the dialog with no type set still shows the caller's PromptText.